Several cross-section types report zero for stiffness properties. Pipes return 0 for Iy, Iz, Ix and Centroid, and solid rectangles return 0 for Ix. The T-shaped, box-with-flange and corbel sections lack real area, inertia, torsion and centroid values. Any analysis that uses these sections gets wrong stiffness. Each section should compute its own section properties from its dimensions.

Today the abstract base loads the material and declares Copy, DeepClone and the section properties its subclasses override. The subclasses for stem-and-corbel, flange-plus-box and flange-plus-web shapes all reduce to rectangles stacked vertically and symmetric about the vertical axis. Writing the parallel-axis sums three times would invite slips, so I want one shared helper on the base class. It takes (width, height, bottom offset, sign) tuples, where sign −1 subtracts a void such as the box interior. It returns area, centroid height zc, Iy about the centroidal horizontal axis, and Iz. Iz needs no offset term because every part is centred on the same vertical axis. That symmetry assumption must hold for each caller. I also want a small open-section torsion term, long side times short side cubed over 3. Shapes made of open parts sum it per rectangle. The box section instead uses Bredt's formula plus the flange term.

Tests should pin a T-section's zc and Iy against hand calculations. They should check that a void reduces A and Iy correctly. They should also check that OpenTorsion is the same whichever argument is the longer side.